Rows entered at design time in the UltraWebGrid rows editor are not kept. The grid's Rows are hidden from designer serialization, so rows typed into the editor never reach the page markup and do not survive a round trip of the grid's layout. Rows entered in the designer should persist like bands and columns do. The rows editor's test should also add a row through its "Add Row" button and grid, as a user does, not by writing to the underlying table.

Today the grid's Rows property is marked Browsable(false) and DesignerSerializationVisibility.Hidden, so the rows editor can change rows in memory but nothing writes them out. I plan to mark Rows as an inner property with Content visibility, matching Bands. Cell values are probably typed as object, so the layout serializer has to cope. When a property typed object holds a non-null value, it should record the runtime type in a Type attribute and write the value with that type's converter. On read it should use the converter for the recorded type. Without this, values like strings or ints would likely be written by a generic object converter and lose their type. Null values keep the existing path.

In the test for the rows editor, I will stop calling rows.Rows.Add on the DataTable. Instead the test clicks "Add Row" and checks there are two rows, because one was deleted. It checks the current cell sits on the new row, index 1, then fills in "3" and "Third" through the view's cells. In the layout round-trip test I will assert the rows come back as "1 First" and "2 Second", which pins down that rows persist. The serialization path for rows still needs a look.